This character asset code no longer builds. It still uses the old names for the "no gender" value and the cache generation flag, and those members have been renamed elsewhere. It should compile against the current names, and genderless characters must still get no gender keyword and no gender sentence in their voice prompt.

The code compares character.Gender against Gender.None in two places. One builds genderKey, which feeds the asset keywords and the additionalKeywords passed to the mesh call. The other adds "A {gender} voice." to the voice description. The mesh request passes GenerationFlags.UseCache unless forceGen is set. Gender now has Undefined as its genderless member, documented for non-human or genderless characters. GenerationFlags now names its cache bit AllowCache, which returns a stored mesh for the same category and name. So all three references are broken, and each needs a one-for-one rename. I'm not changing behaviour.

Undefined is the first member of Gender, so it is probably the default value. That keeps the existing meaning of the checks: unset or genderless gives a null genderKey and no gender sentence. forceGen still maps to None. I'll search for other uses of the old names. A test should pin down that an Undefined character produces no gender text and a null genderKey. It should also check that a non-forced mesh call carries AllowCache.